Annotations created by find-and-replace (strikethrough) and find-and-redact (text-selection redaction) come out in a text-select-only interaction mode. Reviewers cannot select, move or otherwise work with them the way they can with other annotations. These annotations should be fully interactive.

When the code builds a ModernPdfCommentData for a find-replace strikethrough (uid prefixed with PrefixFindReplaceAnnotation) or a find-redact TextSelectionRedaction (prefixed with PrefixFindRedactAnnotation), it sets interactionMode to InteractionMode.SelectText.ToString(). The viewer probably reads that string to decide which interactions the annotation allows, which is why these generated annotations behave differently from manually created ones. The fix is to set InteractionMode.Full in both builders instead. The uid prefix, type and page data stay as they are, so any code that recognises these annotations by prefix keeps working.

No other files change. I still need to check whether the client-side viewer or any server code treats SelectText specially for these prefixes, and whether annotations already saved with SelectText need migrating or keep their stored mode. A test should confirm that both the strikethrough and redaction builders emit interactionMode equal to "Full", with their existing type and uid prefix unchanged.